The ACI design-code option is tied to one specific edition-and-building-code pairing in its enum name. We want it to represent ACI 318 in general, so the beam flexure dispatch and all other users keep working under one clear, neutral identifier for the ACI code.

Right now the beam flexure dispatch reads Globals.codeNo, casts it to ColumnDesignCodeKind and falls back to Syrian if the cast throws. When the code is ACI_318_19_Build_513_23 and AmsLiveBeamRc.IsFlexureSupported(sec) holds, it calls ApplyAciSupportedFlexure(isbeam, sec). Otherwise Sp63 goes to ApplySp63UsualFlexure when AmsLiveBeamRc.IsFlexureSupported(sec) also holds. The member name bakes a specific edition plus a local building code into what is really the ACI branch. I am renaming the enum member to Aci318, and this comparison has to follow the rename.

A rename only works if the underlying integer value stays the same. Otherwise, stored codeNo values would start mapping to a different code. I need to check the enum definition for that. Every other reference also needs updating, probably including column design, UI selectors and any string parsing of enum names. A test should confirm that the ACI codeNo still routes supported sections to ApplyAciSupportedFlexure, and that Sp63 and Syrian routing is unchanged.